When another player enters the scene, the create-player message is received but nothing appears, so other players are invisible. Also, after the main player is created, the skill bar does not show the class's (MenPai's) skills until something else refreshes it. Both should work from the moment of creation.

The handler for GC_CREATE_PLAYER has a branch that is reached when the record is not the main player, but the only thing in it is a comment saying it is another player of the scene. So other players are silently dropped. The fix is to hand the record to ObjManager.Instance.CreateOtherPlayer. I still need to check that this method exists and builds the object the way the main-player path does.

InitMainPlayer sets level, job-change level and fly data on the pool, but it never fills in the skill list. The skill bar draws on the MenPai's skills, which come from Tab_OccupationBase. I want to call pool.UpdateMenPaiSkills once the level and job data are set, since the skill list probably depends on them. After that I fire Event_UpdateSkillInfo with false so the UI redraws. A test should check that a non-main create record makes an object in ObjManager, and that the skill bar is filled right after the main player is created.